In the street-parsing method, the flag that records whether Melissa managed to parse the street is named `result1`. That name says nothing about what it holds, and the method also has a `ParsedAddress result`, so the two are easy to mix up. Give the flag a name that states its meaning, with no change in behaviour.

The method creates a `ParsedAddress result` and a boolean `result1`. The boolean stays false unless the country code is exactly "US" or "CA". For those codes it becomes true when `_melissa.Parse` or `_melissa.ParseCanadian` returns nonzero, and only then does the branch fill in `StreetAddress`, `CountryCode` and the other fields. Sitting next to `result`, the name `result1` reads like a second output rather than a success flag. I'll rename it `isParsed` so the later `if` reads as a plain question.

Nothing else changes. The nonzero checks, the exact "US" and "CA" tests, and the comment saying that "USA" skips street parsing all stay as they are. The same tidy-up of vague local names is happening in the sibling adapters. No new test is needed, but the existing ones should still show that a US or CA parse fills in the street fields and that other codes return only the last-line fields.